Several tests build a page by hand (get the content repository, create a default page under the root, name it, save it) before importing media against it. The steps are copied from test to test and can drift. One test even creates a plain PageData called "Start" where the others use an ArticlePage called "Article". Tests should create a page in one consistent way, matching how an editor makes one.

Right now Job_FindsMediaInAPagesAssetFolder gets IContentRepository, calls GetDefault<PageData> under ContentReference.RootPage, names the page "Start", saves it, and passes the result to ContentAssetHelper.GetOrCreateAssetFolder. Two tests in RenderingTests repeat nearly the same steps, but with ArticlePage named "Article". The only purpose of the steps is to get a saved page's ContentReference, so I'll move them into Hosts, since Hosts already offers helpers like Content<T>. The new method saves an ArticlePage named "Article" and returns the reference. All three tests then call it.

Switching the job test from PageData to ArticlePage should not matter there, because the test only needs an asset folder for some saved page. Its assertion about finding one asset should still hold, though I'll rerun it to check. The rendering tests keep their current behaviour because they already used ArticlePage. The MainBody and Teaser width assertions still depend on that type's configuration attributes. I'm also rewording the ArticlePage summary, since more than a single rich-text property now sets the add-on's options.